The headless report modes, `--scan-report` and `--deep-report`, always exit with code 0, even when the report could not be produced. A failure while building the report or writing the output file is silently ignored. Scripts and automated self-tests that call these modes therefore cannot tell a real report from a missing one without checking the file themselves. The process should exit with a non-zero code whenever the report is not written, and with 0 only when it is written successfully.

The app's startup handler looks for `--scan-report` and `--deep-report` arguments. For each one it calls `WriteScanReport` or `WriteDeepReport`, then calls `Shutdown(0)` and returns. Both writers are `void`. Each wraps all of its work in a single `try`, from gathering data into the `StringBuilder`, through creating the output directory, to `File.WriteAllText` with a UTF-8 BOM encoding. Each ends in an empty `catch { }`, so every exception is swallowed, and the caller has nothing to act on even if it wanted to.

The smallest fix is to have both writers return `bool`. They return `true` right after `File.WriteAllText` succeeds and `false` from the catch. The caller then uses `Shutdown(result ? 0 : 1)`. I am not rethrowing or logging instead. These are headless modes with no window, so an unhandled exception escaping startup would be worse than a clean exit code. The callers only need success or failure, and keeping the catch-all means any failure, whether in enumeration, directory creation or the write, maps to exit code 1. Since the whole body sits inside the one `try`, a data-gathering error also yields 1. That is what we want: no file written means failure.

The other startup branches, such as `--screenshot`, are a separate path, and I am leaving them alone here. A useful check is to run `--deep-report` against an output path that cannot be written, such as a directory where a file is expected, and assert exit code 1. A normal run should still produce the file and exit with 0. Any scripts that call these modes may now need to handle a non-zero exit code, and that needs a look.